On the order list, pressing New opens the edit form with nothing about the order that is currently selected, so there is no way to add a part order to an existing order from there. New should hand the selected order, when a row is selected, to the edit form so that the new part order lands on that order. With no selection, New should keep opening a blank form.

In ListController<T>, NewButton_Click calls OpenEditForm(ButtonAction.New, null), so the parameter-building code never has a row for New. That code adds "EditedObject" and "<T name>Key" only when the action is Edit. The edit form opened from OrderList's New therefore cannot tell which order it belongs to. I want New to pass grid.GetSelectedRowValue(), guarded by a grid null check because the controller may not have a grid. I also want the "<T name>Key" entry to depend on whether a row is present, not on the action. "EditedObject" stays Edit-only. If New set it, the form would probably treat the selected order as the object to edit rather than as the parent of a new one.

Edge cases: with no selection the row is null, so New behaves exactly as it does today. Edit keeps both keys, since the row is non-null whenever Edit has a selection. AddAbsent keeps caller-supplied parameters intact. Other lists whose New now receives a "<T name>Key" need a look, to make sure their edit forms do not change behaviour because of it. Tests should pin down four things. New with a selection passes only the key. New without a selection passes neither key. Edit passes both. New with no grid works without error. The class summary should also describe the new New behaviour.